The cymatic pointer component no longer resolves its references cleanly now that the app-layer events and cells have been reorganised. Clicking a cymatic must still dispatch CymaticClickedEvent with its CymaticId, for any pointer button, and the file must build against the new layout.

Right now the pointer handler calls Events.CymaticClickedEvent.Dispatch(CymaticId) as a bare name, relying on the using for Galvetix.Welnotra.App. With the new Galvetix.Welnotra.App.Events namespace, which holds IEventData, that bare Events probably no longer binds to what it used to. So I qualify the call as App.Events. From inside Galvetix.Welnotra.Presentation.Components.Cymatics, App resolves through the enclosing Galvetix.Welnotra namespace to Galvetix.Welnotra.App, which makes the target explicit. I keep the existing comment about dispatching for every pointer button, and I leave the call placement unchanged.

Cells is also moving. Other files switch to using static on Cells.Db and Cells.PDb, so those now look like types rather than namespaces. I add the alias Cells = Galvetix.Welnotra.App.Cells so any Cells.* reference in this file binds one way, matching the other presentation components. A sibling cymatic component needs the same two edits. A test should check that a click with any button still raises CymaticClickedEvent with the right id.